The direction list has two sets of compass points: the plain ones (N, NNE, …, NNW) and a separate "外皮" set that exists only for zone totals. Envelope elements are probably given plain directions, so the zone "other total" directions never match what walls and glass actually face. I want a single set of compass directions, used both for the elements and for choosing which directions a zone totals, so that zone envelope totals come out right and users don't have to choose between two lookalike options.

Right now the switch on `direction` in this entity only reaches the `OtherTotalDirections` check for `DirectionTypes.外皮N` through `外皮NNW`. In the enum those are values 20 to 35, kept under the comment "ゾーン集計用の方位", after the plain directions. A surface whose direction is plain `N` or `S` therefore falls outside those cases and is probably never counted in the zone's other-directions total. The root cause is that the same compass point has two enum members. I'd rather delete the 外皮 set and have the switch use the plain members than add a mapping from plain to 外皮 values, because a mapping would keep the duplicate options visible everywhere directions can be picked.

Deleting them shifts the numbering: `日平均` goes from 36 to 20 and `表面積最大` from 38 to 21. That matters because `OtherTotalDirections` stores enum integers as a comma-separated string and compares each entry as an exact string, so a space or a leading zero stops an entry from matching. Any stored value built from the old codes now has a different meaning. An old 20 to 35 would read as 日平均, 表面積最大 or nothing, and anything saved as 36 or 38 also needs rewriting. Saved documents, the master data file, and any place that indexes arrays by direction code (such as per-direction coefficient lists) still need checking. The unchanged `方位なし` value needs a look too, since it sits between the renumbered members and is the default.

Tests should build a zone through the real copy-from-master path and put a plain south wall and a plain north glass in it. They should check that a zone whose `OtherTotalDirections` holds the integer for `S` picks up the south wall and not the north glass. They should also check that an entry with a stray space does not match, and that ETD and glass solar lookups by plain `S` still return the master values.